This code still calls the spread control through names the control is moving away from: the root view accessor, the open popup field and the method that announces edit mode. Move these call sites to the control's current members so the code keeps building. Focus checks, popup dismissal and the EditModeOn notification must behave as they do now.

Right now, before any focus or touch handling, this code returns early if spreadControl.RootView.ContainsFocusedView() is true. It closes spreadControl.activePopup when that popup exists. When a cell editor takes over, it calls spreadControl.RaiseEditModeOn(). Elsewhere the control's members are being renamed to clearer ones. In other places p_d becomes ActiveView, _cu becomes SkipMouseProcessing and cellHoverTracker becomes AnnotationHandler. The new PopupManager already reaches the root view through GetRootWorkbook(). This file probably won't compile until it follows suit.

So the root-view check becomes GetRootWorkbook().ContainsFocusedView(). The popup field becomes toolStripDropDown, still null-checked and then closed. The edit-mode call becomes HandleEditModeOn(). I keep the early-return condition unchanged in every other way, including the order of its clauses. The existing comment says an EditModeOn handler may cancel editing. That only holds if HandleEditModeOn still raises the event before the rest of the setup runs, so I need to check that it does. I also need to look for any other uses of the old names in this file. A test should pin down three things. Focus inside a nested view still suppresses the handling. An open drop-down is closed before the touch strip opens. Cancelling in EditModeOn still skips the rest of the edit setup.